Array tags only report that "something changed". Bound UI such as grids or lists has to redraw everything. Array tags should report which item was added or changed and which indices were removed, including when a value inside an item changes. Callers also need a way to raise a tag's change notification without altering its value.

Right now BaseTag.OnChanged returns early when Silent is set. Otherwise it invokes Changed, and if m_Parent is a BaseTag it calls parent.OnTreeChanged. A parent therefore learns that its tree changed but not which direct child caused it. An array tag cannot map a value change inside an item to that item's index. OnChanged is also protected, so outside code cannot re-announce a change.

I'll add a virtual OnChildChanged(BaseTag child) hook, empty by default, and call it on the parent right before OnTreeChanged. The array overrides it to look up the child's index and raise ItemChanged. That means a negative index, from a child that isn't an item, has to be ignored. I'm using a hook rather than subscribing to every item's Changed event because it avoids wiring and unwiring handlers on add and remove. A public InvokeChanged simply forwards to OnChanged, so it respects Silent. Tests should cover these cases: a nested value change yields the item's index, Silent suppresses the event, and removals report sorted indices.